The friend search reply only carries a bare integer, so the client never learns who was found. Players need to see the found player's name, job and level in the search result, and add them as a friend from there. For that, the reply has to deliver the found player's summary.

Today PKS_ZC_SEARCH_FRIEND_INFO has one field, an int info at tag 1. It is required and uses TwosComplement encoding. That is enough for an id or a status code, but not for filling a result row with name, job and level. The friend list already uses FRIEND_SIMPLE_INFO for each entry. So I am retyping info as FRIEND_SIMPLE_INFO and keeping tag 1. I am not adding separate scalar fields, because the found player should render through the same row code as listed friends.

A nested message cannot use TwosComplement, so DataFormat becomes Default. I am also making the field not required. A search with no match can then send an empty reply, and whoever handles it must treat a null info as "not found". The server side has to be updated to send the new shape, since old int payloads will not decode. A test should feed a search reply with a filled FRIEND_SIMPLE_INFO, check that the result row shows the name, add the player, and check that their uid ends up last in the friend list.